When a keypad button is given an image through ImageButtonUp, the picture does not reliably appear inside that button's own area. It should be drawn centred in the button's rectangle, so that every key with an image shows its picture on that key.

I need to check the keypad paint path where a button's ImageButtonUp is drawn. Since a button with an image does not show it centred on its own key, the draw position is probably not taken from that button's Rectangle. It may be anchored at the keypad origin, or at the rectangle's corner. The fix is to place the image at the button rectangle's centre, offset back by half the image size. I am choosing centring at natural size over stretching the image to fill the rectangle, because centring keeps small icons crisp and leaves the button face around them. I still need to decide what happens when an image is larger than its button. Clipping it to the button's rectangle would probably stop it from bleeding onto neighbouring keys.

The test should build a small solid-blue 8×8 bitmap and assign it to pad.Buttons[8]. It should then read the pixel at the exact centre of that button's Rectangle in pad.Paint() and expect blue. A button in the middle of the grid, away from the origin, is a better pick than the first button, because a wrong offset there is more likely to land away from the button's centre. The existing checks on button "5" in the same test should still pass. They run before the image is assigned, so they do not guard against the image drawing disturbing the other keys or the raised colour.